The donation validation crashes when no donation type is picked, or when the donation list is not loaded yet, because it always looks up the selected donation. Validation should instead run without crashing, so users get a normal validation result rather than an unhandled exception.

Right now the validation method calls Picker_DonationMst.FirstOrDefault twice, once for the id and once for minamount. Both calls index PicDonationMst.Items with PicDonationMst.SelectedIndex and then dereference the result. When nothing is selected, SelectedIndex is negative and the Items lookup throws. When Picker_DonationMst is null, the call itself fails. When no name matches, FirstOrDefault returns null and the member access throws. The person lookup just below already treats a negative index as 0, so I'll follow that pattern. I'll do the lookup once into a ClsDonationMst local, guarding on a null list or a negative index. Then I'll take id and minamount from it, falling back to 0 when it is null.

Doing one lookup also stops the two calls from drifting apart. A zero donation id and zero minimum amount should then fall through to the existing checks. I still need to confirm that later code treats selectedDonationFor == 0 as invalid and does not save it. A test should run validation with no donation picked and with an empty or null list, and expect no exception.